The XML doc comments in the app's view models cite internal spec numbers and criteria, such as "spec #007", "spec #015 criterion 6", "spec #022" and "spec #005 slice 3". Those references mean nothing to anyone reading the code without the planning documents, and they go stale once the specs move or are renumbered. The comments should describe behaviour in plain terms and drop the spec citations, while keeping the actual explanation, such as why a file location can lack a line number. Runtime behaviour must stay exactly as it is.

In PrCommentItemViewModel, several summaries hang their rationale on spec numbers. The class summary names spec #007. FileLineDisplay cites spec #022 for the GitLab case where a position carries only oldPath and a null line. The fix-this section banner names spec #015. IsFixing and CanFix cite criteria 7 and 6 of that spec. The useful content is already in the prose: IsFixing disables Fix on this card only while other rows stay actionable, and CanFix is false while a fix is in flight or the comment is resolved. The spec tags add nothing a reader can follow.

I'll remove just the parenthetical and inline spec references and keep every behavioural sentence. In the CanFix summary that means joining the two lines into one. I'm keeping the FORGE ADR-008 reference in the class summary. It explains a binding rule (single-level paths, never leak the nested item), and it is an architecture decision record rather than a feature spec. The same reasoning applies in PrCheckItemViewModel, where styling-standard F-005-01 and deviation D-1 stay and only the spec #005 slice 3 mentions go.

No code changes. HasFileLine, FileLineDisplay's fallback to FilePath or an empty string, IsResolved and CanFix all keep their expressions, so nothing new needs testing. Existing tests should still pass. The remaining work is to search the rest of the view models and views for other "spec #" references and clean them the same way, stripping only the citations and keeping the explanatory text.